The reward's property named `Rewardd` has a doubled letter, and the name reads poorly in the `Reward` class, in `Level`, and in the rule and job tests. Rename it to `Amount` everywhere so that callers and tests read naturally. Keep its behaviour the same.

`Reward` exposes `Rewardd` with a private setter. `OnGet` assigns it together with `currentHanrdness` from `CalculateHardness()`. The value is the rolled starting hardness, which is kept because shots use up `currentHanrdness`. `Level` passes it to `EventOnIslandCleared`. The tests compare it with the "Rubies:" screen text and with `CurrentHardness` after a reset. The name is simply misspelled. `Amount` fits, because it is the ruby payout of the reward. Its value stays exactly the same, and only the name changes. I am leaving `currentHanrdness` alone for now, because it is private and renaming it is a separate cleanup.

There is a second `Reward` definition inside the `GameReward` namespace. It has the same property and a comment that names `Rewardd`, so both the property and the comment need updating there. I also need to search for any other readers, such as scene bindings, UI code and subclasses like `SnowChest`. Probably nothing serializes the property by name, since it is an auto-property with a private setter. The existing tests in `RuleTests` and `JobTests` already pin down the behaviour. Those are the payout shown on screen after an island is cleared and the check that `CurrentHardness` equals `Amount` on a fresh reward. I only switch them to the new name.